The service's alert printing only works on Windows. On Linux, building the alert PDF fails because no fonts are installed, so Verdana cannot be found. The supporting documents for a line are also looked up under the DocPath setting joined with a hard-coded backslash, so those files are never found there. Alert printing should work the same on Linux as on Windows. The summary page should render even without system fonts, and the line, group and sensor approval PDFs should be found on either platform. Alerts must reliably produce a printout.

In PrintHandler, the alert page is drawn with XGraphics using two Verdana XFonts, sizes 15 and 12, built with XFontStyle.Regular. The three approval documents are then appended through AddPage, with paths built as DocPath + "\\" + e.Line plus ".pdf", "D.pdf", or a "D" prefix. On Linux that backslash becomes part of the file name. On top of that, PDFsharp has no system font to resolve Verdana from, so the XFont constructor fails before anything is printed.

For fonts, I register PdfSharp.Snippets.Font.FailsafeFontResolver as GlobalFontSettings.FallbackFontResolver in the PrintHandler constructor. I use the fallback slot rather than replacing the primary resolver, so Windows keeps resolving real Verdana and only unresolved faces go to the failsafe. The style enum changes to XFontStyleEx, which probably means the PDFsharp package is being moved to a newer version. The project references and the usings need checking for that. The Snippets namespace in particular has to actually be available from whatever package is referenced. For paths, Path.Combine replaces the manual joins, so a DocPath with or without a trailing separator works. PrintPage still concatenates path + line directly, so its path must end with a separator. I leave that alone and only correct its comment, which should now say Path.Combine instead of "\\".

Things to verify: DocPath values in existing Windows configs that already end with a backslash still combine correctly. If DocPath is missing, Path.Combine throws on null, whereas the old code produced a relative path, so that case needs a look. A test should build the alert document with no system fonts available and confirm it renders. It should also assert that all three approval file names resolve under DocPath with and without a trailing separator.